When the play compensation turns a brakes-style axis mask into the move mask and back, rotary axes get lost. In the forward direction C (0x10) is dropped. In the reverse direction A (0x80) is dropped. So a mask of C, B and A (0x70) does not survive the round trip, and compensation for those axes quietly does nothing. Both directions should carry all three rotary axes: 0x70 should become 0xE0, and 0xE0 should come back as 0x70. X, Y, Z and U must behave as before.

MotorFlagMitMitZ walks the eight bits of the incoming flag and rebuilds a mask. X, Y, Z and U (0x01 to 0x08) pass through unchanged. B at 0x20 shifts up to 0x40 and A at 0x40 shifts up to 0x80. C at 0x10 and W at 0x80 fall through the switch and are lost. The inverse, MotorFlagOhneMitZ, keeps the low four bits and shifts only 0x20 and 0x40 down by one, dropping everything else. The 0x80 bit is where A lands in the move layout, so A vanishes on the way back. The labels in that switch also name the wrong axes: 0x20 and 0x40 in the move layout are really C and B. The result is that 0x70 maps to 0xC0, which comes back as only 0x20.

Both layouts keep the rotary axes in the same order and differ only by a one-bit shift. So the simplest fix follows the pattern the switches already use: add the missing cases as fall-throughs to the existing shift branches. I don't want a table or a blanket shift, because W at 0x80 on the forward side must stay dropped. Otherwise it would overflow into bit 0x100. On the reverse side, 0x10 in the move layout should still be discarded. I'll add 0x10 to the forward shift-up branch, with the C label. I'll add 0x80 to the reverse shift-down branch and correct the axis labels there. The comments above both loops need rewriting to match, keeping the 0x25 to 0x45 example, which still holds.

A test should pin down the round trip with all three rotary axes set. MotorFlagMitMitZ(0x70) should equal 0xE0, and MotorFlagOhneMitZ(0xE0) should return 0x70. That catches a missing bit in either direction.